The geometry-building method in ContourHelper2 is hard to read. Its loop variables are named item and item2, and the second loop's figure is pathFigure2, so the two passes over outer and inner contours look different when they do the same work. There are also redundant casts to PathSegment, IEnumerable<Point> and Transform that clutter the calls. The method should be cleaned up to read clearly and match the same method in ContourDetector, which is getting the same cleanup, with no change in behavior.

Today the method fetches inner and outer contours and builds one PathGeometry. For each contour it makes a PathFigure that starts at StartPoint, adds a stroked PolyLineSegment over the whole Points list, closes the figure and appends it. If normalize is set, it then scales by 1/(PixelWidth-1) and 1/(PixelHeight-1) of _mask. The logic is sound. The problem is naming and noise. item, item2 and pathFigure2 carry no meaning and make the second loop look like it differs from the first. The explicit upcasts are redundant: Points is presumably already usable as an IEnumerable<Point>, and PolyLineSegment and ScaleTransform convert implicitly to the parameter types that Add expects.

I'll name the loop variable contour in both loops and reuse the name pathFigure. Each declaration is scoped to its own foreach, so reusing the names compiles without conflict, and the two loops then read the same. I could merge them into one loop over both lists, but ContourDetector keeps two loops, and its matching cleanup keeps that shape. Keeping the same shape here keeps the two files easy to compare.

I'll leave the order (outer figures first, then inner), the IsClosed setting and the existing comment about the duplicated start point as they are. The scale factors still divide by PixelWidth-1 and PixelHeight-1, so a one-pixel mask would still divide by zero. That risk already exists and this pass doesn't touch it. A test should check that the resulting geometry has the same figure count, point order and bounds for a known mask, both with and without normalize.